The add/subtract constant-folding code in the expression simplifier is hard to read. The private helper's name is misspelled ("Subract"), and the locals use cryptic names like a, s, aa, ab, ea, eb, a2 and b2. Because of this it is hard to tell which variable is the original operand, which is the simplified one, and which is the folded constant. That matters for the identity checks that decide whether a node is rebuilt. Please clean up the spelling and naming so the logic reads clearly. The simplifier's behaviour must stay exactly the same.

The public entry point hands every node to a private recursive helper, SimplifyAddSubract. That helper tries the node as EvalAdd and as EvalSubtract. For whichever matches, it pulls the protected A and B fields through GetSubexpression and simplifies each one recursively. If both simplified operands are EvalConstant<long>, it folds them into a new constant, evaluated with a default SActivationContext. If either side changed by reference, it builds a fresh EvalAdd or EvalSubtract over the simplified children. In every other case, result keeps the original node, so untouched subtrees keep their reference identity.

Nothing here is functionally wrong. The problem is legibility. The helper name is missing a "t". The locals are single letters or pairs of letters: a and s for the cast node, aa and ab for the raw operands, ea and eb for the simplified ones, a2 and b2 for the constant casts. The key check, aa != ea || ab != eb, compares the pre-simplification and post-simplification operands. With these names you have to trace back to see that, and it is easy to misread it as comparing the two operands with each other. Both branches reuse the same short names in separate scopes, which adds to the confusion.

I plan a pure rename. The helper becomes SimplifyAddSubtract, and the cast nodes become add and subtract. The fields become operandA and operandB, their simplified forms simplifiedA and simplifiedB, and the constant casts constantA and constantB. The check then reads operandA != simplifiedA || operandB != simplifiedB, which states the intent directly. I leave the short name c for the throwaway context because its scope is one line and the comment already explains it. I considered merging the two branches into one parameterised routine, since they differ only in the operator and the node constructor. That would change the code's structure, not just its readability. It is a separate decision, and keeping the branches parallel keeps this edit easy to review.

Edge cases stay as they are because nothing about control flow changes. A null eval still falls through. An add or subtract whose A or B lookup is not an IEval<long> still leaves result as the original. Overflow still wraps, since the arithmetic stays unchecked. The != comparisons stay reference comparisons on interfaces, which is what the identity-preserving design relies on. The existing comments about protected fields and exclusive branches still hold, and they now line up better with the names.

The helper is private, so the rename only touches its call sites inside this file: the entry point and the four recursive calls. I should search the project for the old spelling anyway. Anything reaching it through reflection by name would break quietly. That seems unlikely, but it is cheap to rule out.

Tests should pin the behaviour the rename must not disturb. (2 + 3) - 1 should fold to a constant 4. A tree with no foldable part, such as an add over two non-constant leaves, should come back as the very same reference. A partially foldable tree should come back as a new node of the same type whose folded child is a constant. If those pass before and after, the rename is behaviour-neutral.